A value of a type that is written raw, such as timezone, comes out wrong when it is written in quotes. Today `$x: timezone = 'Asia/Tokyo'` keeps the quote characters, while the bare `Asia/Tokyo` gives the plain text. The quoted form should mean the text inside its quotes, both at runtime and when the analyzer checks the literal against the type's pattern.

When a raw-kind value doesn't parse, parses as a raw word, or looks raw, the interpreter returns the trimmed source text, and the analyzer does the same before calling CheckLiteralFits or adding the item to its loose list. My guess is that a quoted string makes LooksRaw or the raw-word check take that path, because otherwise it would be evaluated to its contents. The trimmed text then keeps the quotes. So the echo prints them, and the analyzer checks `'Asia/Tokyo'` against the timezone pattern and probably rejects it. I want one shared helper on Interpreter: if the parse succeeded and the root is a string LiteralNode, return its value, otherwise return the trimmed text. I'll use it in both interpreter paths and at both analyzer sites, so the runtime and the check stay the same.

In the analyzer's list loop, the span must still cover the source as written, so its length has to come from the trimmed raw text, not from the unquoted value, which is two characters shorter. A runtime test should check that the quoted and bare forms echo the same `Asia/Tokyo`.